The special days table only lets the user edit dates. When the table is written back to the meter, every entry gets day_id 0, whatever day id the meter reported for it. Reading a meter's special days and writing them back unchanged therefore silently drops each entry's day assignment. The table should show each entry's day id as read from the meter, so the user can see it, and should write that same id back. Entries the user adds by hand have no day id and should keep being written with 0.

Right now the write path loops over the rows of dataGridViewXSpecialDaysTable and, for each one, builds an item from the date cell. It sets specialday_date to the hex date and then hard-codes item.day_id to 0. The comment there says as much: every entry goes out with day_id 0 and indexes start at 1. The grid has only two columns, ColumnIndex and ColumnDate, so there is nowhere to keep a day id between reading and writing. That is the cause. Whatever the meter held is lost as soon as the user writes the table back.

I want the grid to carry the day id itself rather than keep a parallel list beside the rows. The context menu can add rows, delete them and move them up, probably down as well. A separate list would have to be kept in step with every one of those operations. A cell travels with its row for free. So I'll add a third column, ColumnDayId, declared alongside the other two and included in the Columns.AddRange call. Like ColumnDate it is ReadOnly, not resizable and NotSortable. Its header is "Day id" and its width 200. Making it read-only fits the task: the id is shown for information and passed back through, not edited.

On write, I read the cell by this.ColumnDayId.Name for each row. If the value is null, which is what a row added through the menu will have, the item gets (byte)0, matching today's behaviour for new entries. Otherwise I turn the text into a byte with Convert.ToByte. Before converting, I strip the localized prefix returned by Language.LanguageService.GetLanguageUIString("Day "). I'm assuming the cell shows something like a localized "Day " followed by the number.

That assumption is the main thing still to check. The code that fills the grid from the meter's response has to put the day id into this column, and in exactly that format, using the same language lookup. If it writes a bare number, the Replace does nothing and the parse still works. If it uses a different prefix, or the translation leaves no trailing space, Convert.ToByte throws a FormatException. A value above 255 would overflow. An empty string that is not null would also fail to parse, so I need to be sure the cell is left null for new rows and not set to "". I also need to check whether the add handler sets only the index and date cells. I'll look at that read path and the add handler before relying on this.

A test should read a set of special days with distinct non-zero day ids, write them straight back, and check that each written item carries its original day_id in its original position. It should also check that ids stay with their rows after a move up and after a delete. Finally, it should add a row by hand and confirm it is written with day_id 0. It is worth running once under a non-English UI language as well, to pin down the prefix stripping.